On the save slots screen, activating a slot drawn in the blank style still starts the new-or-continue flow and records that slot as the current save slot, although it has nothing to start or continue. Such slots should do nothing, leaving the menu as it is. Stepping through the controls should also cycle only among the save slots and not land on the Back control.

NewOrContinueGame receives the slot's GUIStyle and slot number. It writes the number into em.Options.SaveSlot right away, so listeners for save slot events act on it, and then goes on with the rest of the flow. It never checks whether the slot is blank. The simplest fix is to return at the top when slotStyle is mBlankStyle, before SaveSlot is set, so nothing changes and no event fires. Checking the reference against mBlankStyle fits because the caller already passes the style it drew. I should still check that every caller passes that same instance, or the check will miss blank slots.

For navigation, the forward wrap currently fires when the index reaches kEnd, so Back can still be selected. Wrapping at kBack instead sends the index back to kSaveSlot1 and keeps selection on the slots. This only works if kBack comes right after kSaveSlot3 in eControlIds, which I need to confirm. I also need to see that Back can still be reached some other way, such as a cancel input. Tests should cover a blank slot leaving SaveSlot unchanged and moving past slot 3 landing on slot 1.